The uninstall button on the simple settings page looks for a separate uninstaller next to the app, and that helper is no longer part of the install. Guardians are told the uninstaller is missing, or nothing useful starts, so they cannot remove StudyGuard from inside the app. Uninstall should hand off to the setup program that now ships with the app and launch it in uninstall mode. This settings code also still uses older names for its owning window, its nested learning-settings helper and the classroom check routine, so it no longer lines up with the rest of the window and needs to match.

Right now the uninstall action, once the preview guard and parent authentication through AsParent have passed, builds a path to Uninstall.exe in the application base directory. If that file exists and the guardian confirms the warning box, where Cancel is the default, it awaits Manage("beginReportedUninstall",null,uninstall), starts the file with "--start" and calls Environment.Exit(0). The install no longer carries a standalone uninstaller. The setup program does both repair and removal, so the File.Exists check fails and the guardian sees the missing-uninstaller notice even on a complete install.

My fix is to point the path at the setup executable in the same directory and start it with "--uninstall". I also drop the Manage("beginReportedUninstall") step. That call named the old uninstaller path and belonged to the old flow. If the setup program reports the uninstall to the service itself, which is probably how it works, calling it here as well would report twice or put the service into a state the setup program does not expect. I still need to check that the setup program really does that reporting and that the service has no other caller depending on this command. The confirmation text, which says a startup password is needed and that Windows will ask for permission, stays as it is. The comment above the try shrinks to describe only the launch followed by an immediate exit.

The other ways this can end stay the same. A missing file still shows the notice telling the guardian to download the full package and pick 修复, which fits even better now that repair and removal are one program. Any answer other than OK still returns before anything starts. If Process.Start throws, because launch fails or the elevation prompt is refused, the catch shows "无法打开卸载程序：" with the message, and the process does not exit.

The nested class inside MainWindow, which holds the learning-settings controls, is still named DesignerLearningEdits and reaches into the window through a field called asb, reading asb.snapshot, asb.draft and asb.learningEdit. The window file has been reorganised around a simple settings draft. I rename the class to SimpleLearningSettings, make it private, and have it use window.snapshot for the after-class mode, the auto-start flag and the duration. Save passes its own draft and learningEdit to window.SaveSimpleSettings. The dirty-flag logic does not change. After-class mode still maps "study" to 0, "locked" to 2 and every other mode to 1. Duration still uses -1 for a permanent class on startup and otherwise uses ClassMinutes. The preflight call becomes ClassroomChecks.Inspect, still run through Task.Run on a cloned config, with the check window opened after the await.

Anything that constructs the nested class or assigns its window, draft and learningEdit fields has to be updated to the new names. The code that sets up the controls and the selection order for the duration source also needs a look. The old type name and the old static class must not be used anywhere else.

Tests should cover four things. With the setup executable present and OK chosen, it is started with "--uninstall" and the process exits. With it absent, the missing-installer notice appears and nothing starts. Choosing Cancel launches nothing. In preview mode only the preview notice is shown. For the settings helper, Clear should reload values from window.snapshot only for fields that are not dirty, and should keep the 0/1/2 and -1 encodings.